When saving an entry fails, the edit dialog is supposed to stay open so the user can fix the value and try again. Instead it closes and reports Cancel, which throws away the user's edit. After a failure, the dialog should stay open with no result set.

Both failure paths in EntryEditDialog work the same way. They report the error through ErrorReporter.ShowErrorReportWithStatus into statusLabel, then set DialogResult to Cancel. The comment says this leaves the dialog open. For a modal WinForms form, though, setting DialogResult to anything other than None closes the form. So the dialog shuts as soon as the error appears, and the caller sees a cancel. The comment describes what we want; the code does the opposite.

I'm setting DialogResult to None in both places and rewording the comment to match. I'm choosing this over just deleting the assignment because a button can carry its own DialogResult and set the form's result when clicked. That is probably what the save button does. Resetting to None explicitly keeps the form open whatever the button set. The success path stays as it is. A test should force a save failure and check three things: the form is still shown, DialogResult is None, and the status label holds the error. A retry that succeeds should then close the dialog normally.